Several menu items and handlers in the speech analyzer's main form have misspelled or misleading names. "mun_" is used instead of "mnu_", "enocoded" is a typo, and "BackgroundSubtraction" is used where the feature is frame subtraction. The "File" menu is named after background subtraction. These names should be corrected so the code matches what the UI shows, and tests that press menu items by name should keep working.

The save menu item's visible text is already "Save Data Frame Subtraction", but the item and its Click handler are both named mun_SaveDataBackgroundSubtraction. The prefix is a typo, and the name refers to background subtraction rather than frame subtraction. The top-level File menu is called mnu_Background_Subtraction. There is also an empty handler, mnu_save_enocoded_Click, with a misspelled name. I plan to rename these to mnu_SaveDataFrameSubtraction, mnu_file and mnu_save_encoded_Click. The handler bodies and the menu text stay as they are.

The designer file wires up the handlers by name, so its field declarations, Name strings and the EventHandler hookup must change along with the form code. Tests look up items by name through form.Save and form.Press, so those string arguments need updating too. If they are not, the lookup probably fails at runtime, and the compiler would not catch it. I still need to check whether anything subscribes mnu_save_enocoded_Click, for example in the designer. The existing frame-subtraction save tests should pass with only their name strings updated, and that is enough to confirm the rename works.